Component view models misbehave in several small but visible ways. Calibration attributes (measuredvalue1/2, engineeringvalue1/2) reject decimal numbers such as "0.5", so scaled signals cannot be configured. Script components report only one value, and the last value of any multi-value component is never returned. A component with no parent throws a null reference when looking up another component's property or when its script fails. Decimal formatting sometimes shows a fraction that is one too low. Please fix these so that configuration loads, multi-value scripts work and displayed numbers are correct, on every platform.

Today the attribute parser reads the four calibration values with int.Parse. Any decimal value throws. The fix is double.Parse with CultureInfo.InvariantCulture. The invariant culture matters because the configuration uses a dot as the decimal separator, and a German or similar locale would otherwise misread or reject it. The same parsing block exists in the sibling platform view models, so I apply the identical change there too.

GetValueCnt has its condition reversed. It returns 1 for "YPScript" and ValueCnt for everything else. But the update path only fills ValueCnt and Values when Type is "YPScript", so the script type is the one that should report ValueCnt. GetValue also has an off-by-one: with GetValueCnt() > nr, a request for nr equal to the count falls back to Value, even though Values[nr - 1] is a valid index. Changing the test to >= makes it cover exactly 1 through the count. Non-script types then report 1, so GetValue(1) reads Values[0] for them. I still need to confirm Values is always populated for those types, or that call could go out of range.

GetPropertyValue(component, property) and the script exception handler both dereference ParentComponent directly, and top-level components have none. Using ParentComponent?. returns null for an unresolved lookup and passes a null parent name into ServiceScriptExceptionEvent, so the failure is reported instead of crashing inside the catch block. In GetYPValue I call SetValue on a local copy of YPValue and return that. If YPValue is a value-type property, calling SetValue on it directly mutates a temporary, and the set value is probably lost.

In the fixed-point formatter, the fraction comes from scaling temp back up by power and subtracting the scaled whole part. That repeated floating-point multiply can land just below an integer, and Math.Floor then drops a digit. I want the fraction taken from Math.Abs(value) directly. This relies on temp being value divided by power, and I still need to check that against the lines above before trusting it.

Tests should pin down:
- decimal calibration strings parsing identically under a non-English culture;
- GetValueCnt returning ValueCnt for "YPScript" and 1 otherwise;
- GetValue returning the last element when nr equals the count;
- property lookup and script errors on a parentless component not throwing;
- formatting of values whose fractions are known to trip floating-point rounding;
- negative inputs keeping their sign.